When the device edit dialog is cancelled instead of confirmed, the shared device object keeps the device type in its display form rather than its stored form. Either way the dialog closes, the type should go back to its stored form so later code sees consistent data.

Right now only RightButton converts the type back with FormatForDisplay.getDeviceType before copying the name into context.deviceInfo_edit and calling Close. Close itself returns early when context is null and otherwise just calls context.CloseDialog. So any path that closes without RightButton, such as a cancel, leaves device.type in display form on the shared object. The comment on RightButton even states the requirement, but only that one path meets it.

I'm moving the conversion into Close, after the null-context guard and before CloseDialog. That way OK and cancel both pass through it, and RightButton no longer converts on its own. That matters: converting in both places would run getDeviceType twice on the OK path, and whether that is harmless still needs a look. The comment moves onto Close with it. A test should open the dialog, cancel, and check that device.type is back in stored form. It should also confirm OK behaves as before and converts exactly once.